The MatrixTransform plug-in's container does not supply everything the report generation pipeline now needs. The generator context cannot get the notices service that the analysis dependencies already carry. The report converter is also built as a fresh singleton rather than taken from the shared data-layer converter. Reports should be produced with the shared converter and with access to the notices service when one is present.

The container registers the analysis dependencies, their Log, the processor data and the logger as instances. It binds IReportConverter to a locally constructed ReportConverter singleton. The generator context now takes the notices service, and nothing registers it, so resolution would probably fail. I take SaamService straight from analysisDependencies, just as Log is taken. Like Log, it can be null because it comes from an optional resolve, so the container must tolerate a null instance there. I need to check that RegisterInstance accepts null for that type as well.

For the converter, I point IReportConverter through RegisterFactory to Data.ReportConverter.ReportConverter.Instance. The data layer's converter is a shared instance, and building a second one in the container could diverge from it. I use the namespace-qualified name so it cannot clash with the Analysis.Reports namespace I am importing. The result saver's output options and the report generator switch change alongside this. A test should pin down that IReportConverter resolves to that same Instance. It should also check that the container still builds when SaamService is null.